The STUN client code builds its binding request with bare hex literals for the message type and magic cookie, and uses throwaway temporaries where it does not need to. The wanted outcome is code that reads by protocol meaning while sending the same bytes on the wire.

Right now the request header is built from the raw values 0x0001 and 0x2112a442. These are the binding-request type and the STUN magic cookie, but nothing in the call says so. The defines already hold a message-type enum and a global-defines enum, so I would cast those members to uint instead. That ties the header to the same constants the rest of the code uses, including the XOR-address decoding, which I am moving onto the named cookie as well. In send, the localAdd variable only feeds IPAddress.Parse, so I would inline it. The behaviour stays the same.

The risk is that an enum member does not equal the literal it replaces. I still need to check that STUN_BINDING_REQUEST is 0x0001 and STUN_MAGIC_COOKIE is 0x2112a442, and that the cast to uint keeps them intact. A test should build a request header and assert the type, length 0 and cookie fields, with a 12-byte transaction id.